When a document is saved on a machine whose regional settings use a comma as the decimal separator, the page dictionaries come out with values like "595,000" in /MediaBox and /CropBox. PDF syntax requires a period, so viewers reject or misread the page size. Page sizes should always be written with a period, whatever the current culture. The page class also has to build again against the page content collection, which now uses clearer member names. That collection and the image class have been renamed, and the page code still calls the old names.

The page class writes its dictionary in two places. One is the older path that works out the parent reference from nObjectNumber and the page's index. The other is the path that uses doc.Pages.ObjectID and resourceObjectNumber. Both build the string with StringBuilder.AppendFormat and no format provider, so Width and Height pass through "0.000" or "0.####" under the current thread culture. Under a culture like German, the decimal point turns into a comma. The /MediaBox and /CropBox arrays then hold something like "0 0 595,000 842,000", which a PDF reader parses as extra tokens or rejects. That is the real bug.

My fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls, which means importing System.Globalization. I could instead set the thread culture around saving, or format Width and Height into strings by hand first. Changing the thread culture affects the caller's code and leaks if an exception escapes. Formatting by hand duplicates the format strings, which already differ between the two paths ("0.000" and "0.####"). I want to keep each path's precision as it is, so the provider argument is the smallest change. The image resource line ("/Image_{0} {1} 0 R") only formats a key and an integer object ID, so I leave it without a provider. Integers formatted with no format string carry no decimal or group separators.

The second need is mechanical. The content collection type now lives in the pdf4net_symbol03 namespace as PageContentCollection, derived from PDFPageContent, and I need a using for that namespace. Its release override is ReleaseElements, so the dispose path must call that instead of Release. The image list on the base content is the imageObjects field, probably exposed as ImageObjects. AssignImagesToFirstPage, AssignImageObjectIDs and SaveImages all loop over it, so they switch from Images to ImageObjects. The XObject part of the resource dictionary moves from XObjectCount and GetXObjectEntries to ImageCount and GetImageResources. I still need to confirm those two members exist under those names. The image class's key property is now PDFKey, so the "/Image_" entries use that. None of this should change the bytes written, as long as the renamed members behave like the old ones. I should check that GetImageResources returns the same entry text the old method did.

There are edge cases to watch. ContentReferences and GetContentReferences assemble "N 0 R" strings on the collection side from integer object IDs, so they are not affected by culture. I should still look at any other AppendFormat or ToString on floats in the content stream code, such as image placement matrices. These probably have the same problem, but that is outside this class. The collection's shared list holds either stream objects or int records depending on which method filled it. The renames must not change which reader runs after which fill.

Other parts have to line up with this. The base content class now types PageSize as Page and reads Width and Height straight from it, and FindImage returns PDFImage. So Page must keep exposing Width and Height as float properties, and the PDFImage type used in the casts has to match.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and save a document through each page-writing path. It should then assert that the output contains "/MediaBox [0 0 595.000 842.000]" for the fixed-precision path and the "0.####" form, such as "595.5", for the other. It should also check that no comma appears inside those arrays. A second check should compare a saved file with images against one saved under the invariant culture and expect identical bytes, which confirms the renamed collection calls still emit the same resources and contents.